The device configuration UIs each use their own checkbox-column list view. GUsbAmp takes it from the external TalreTo.Forms library, while GHiAmp and GNautilus use their own per-namespace copies. All of them should share a single Bravofen control, so that the external dependency and the duplicated copies go away.

Right now the GUsbAmp designer file creates lvChannelSettings as a TalreTo.Forms.CheckBoxColumnListView, and the protected field has that same type. The code-behind pulls in TalreTo.Forms through a using directive. GHiAmp and GNautilus instead build lvChannelSettings from their own namespace-local CheckBoxColumnListView types. I want all three on the shared Bravofen.CheckBoxColumnListView. In this file that means changing both the constructor call in InitializeComponent and the field declaration, and dropping the TalreTo.Forms using from the code-behind. Because the field is protected, I should look at derived controls that touch lvChannelSettings and make sure they only rely on members the shared control also has. The other two designers are switched to the same type.

While in this area I'm also clearing out using directives I no longer need. SetImpedance will use the short ElectrodeTypes name, and it is worth checking that the name resolves there once the Bravofen.Chain.Common.Configurations using is gone. The check that matters most is that the project builds without a reference to TalreTo. Each configuration control should still show its channel list with working checkbox columns and still raise the same events.